The withdrawal service for sold marking codes has drifted out of step with the shared model. It still refers to old names for code sources, marking-document statuses and code states. It keeps its own copies of the load, row and poll result types, and the data layer has a second, differently ordered copy of the code-state enum. The service should build against the current model, use one definition of each type, and report orders without a code as "without code". The FBS API load, the Excel import and the period listing need tests that lock in this behaviour.

The service loads FBS sales from the WB API and from the archive Excel file, saves them as SoldCode rows, classifies each code, and polls CZ for withdrawal requests. Today it tags rows with SoldCodeSource.Api or SoldCodeSource.Excel. It filters out SoldCodeSource.CzReturn when building a period. It compares MarkingDocumentStatus against Draft, Success and Error. Its state enum has AlreadyRetired, Sent, NotOwner and Return. At the bottom of the file it declares WithdrawLoadResult (with a NoMeta count), SoldCodeRow and WithdrawPollResult. The data layer separately declares its own SoldCodeState, whose comment warns that member order matters under integer mapping.

The model now uses FbsApi and FbsExcel for sources, and Pending, Done and Failed for document statuses. The new tests read result.WithoutCode and row fields Article, Size and a non-nullable Price, which the local records do not provide. So the cause is a rename in the model plus duplicated type definitions. Patching the local records to match would leave two sources of truth. I'll delete the local WithdrawLoadResult, SoldCodeRow and WithdrawPollResult and rely on the shared definitions. I still need to confirm those carry WithoutCode, Article, Size and the Actionable flag the UI probably uses. The comment about orders without an sgtin should then say WithoutCode, not NoMeta.

For the code state, I'll keep one enum, the one next to Classify. I'll rename its members to WithdrawnSelf, Submitted, NotOurs and Returned, and drop the duplicate in the data layer. The two enums have different member orders. Before removing the data-layer copy, I have to check whether any column stores SoldCodeState as an integer. If one does, keeping the data-layer order would matter more than the names. The comment there suggests persistence was at least expected. The text mapping in StateText stays the same, keyed to the new member names.

Classify keeps its precedence. A return wins over everything. Withdrawn is checked before Submitted, because PollAsync keeps WithdrawDocId on codes it marks withdrawn. After that come the missing sale date, the unchecked CZ status, retired statuses, non-INTRODUCED, missing INN, a foreign owner, and a missing product group. Only the names change, and the comments that mention Sent are updated to match. In polling, a request counts as Done only when CZ reports a final OK status and every linked row has WithdrawnAt. Otherwise it is Failed, with the "выведено N из M" summary when CZ gave no errors. PendingLeft still counts documents that remain Pending, including those of the other environment.

InPeriod loses its CzReturn exclusion, presumably because that source no longer exists in the model. The period rule is otherwise unchanged: OrderDate when present, else LoadedAt, with an exclusive end at the day after `to`. One thing needs a look. If existing databases still hold rows written with the old return source, they would now appear in listings. The unused Interfaces and Services usings in the data project also go, since nothing there needs them.

The tests should pin down the following. The API load counts two sold orders with codes as Total and Added and one sold order without a code as WithoutCode. It ignores an order that is not sold. A second identical load adds zero. The listing returns both codes newest first, with article, size, the price converted from kopecks, and state NotChecked. The Excel import adds both rows once. It reads a comma-decimal price, takes From and To from the order dates, and strips the GS1 tail from the code.